In single-range mode, the slider's value coercion checks the wrong off slot at each end. A value at or below Minimum looks at the left off slot, and a value at or above Maximum looks at the right one. Single range lays its ticks out mirrored, so a disabled off slot can be reached while an enabled one gets blocked. The fix should make coercion match what the user sees on the track.

Right now _CoerceValue handles single range in the same way as the other mode. When value is at or below Minimum and IsLeftOffDefined is true but IsLeftOffEnabled is false, it returns Minimum + TickFrequency. When value is at or above Maximum and the right off slot is defined but not enabled, it returns Maximum - TickFrequency. The summary comment even says both modes apply the same checks. But single range mirrors the tick layout: its right off slot sits at Minimum and its left one at Maximum. So the checks point at the wrong flags, and the two ends are crossed.

The smallest correct fix is to swap which flags each single-range branch reads and leave the returned values alone. The pull toward Minimum + TickFrequency or Maximum - TickFrequency is still correct for the position. I considered remapping the flags somewhere higher up, but that would probably affect code outside coercion, so I'm keeping the change local. I'll also rewrite the summary comment so it states the mirrored mapping.

Tests for single range should pin down the following: with only the right off slot disabled, a value at Minimum coerces inward and a value at Maximum passes through. With only the left off slot disabled, a value at Maximum coerces inward. Values beyond an allowed end should still pass unchanged.